In the calendar view, today's date is sometimes highlighted on the wrong day when browsing back to the current month from another month. The highlight should always fall on the actual current day of the month. Otherwise users are misled about what today is.

When the calendar is drawn, `today` starts at 0 and is set only when the displayed month (`now`) matches the real current year and month. It is then set to `now.Day`. The trouble is that `now` is the navigation date, and it is moved between months with AddMonths. AddMonths clamps the day to the target month's length. Going from the 31st to a 30-day month, or to February, gives the 30th or the 28th/29th. That day then stays with `now` on the way back. So on returning to the current month, `now.Day` can be smaller than the real date, and the wrong cell gets highlighted.

I still match the month and year on `now`, since that decides which month is shown. The day number I take from `DateTime.Now.Day` instead. This is simpler than trying to restore the original day during navigation. Outside the current month, `today` stays 0 and matches no cell.

A test should start on the 31st, step into a shorter month and back, and check that the 31st is highlighted.